Several student-form tests (Öğrenciler) pass or fail depending on things that have nothing to do with the behaviour they check. The gender value does not match the uppercase form the rest of the data uses. Rows are ticked by writing straight into grid cells, which the form may never notice. The name search uses "ali", whose match depends on how dotted and dotless I are handled. The penalty test picks whichever article happens to be first and only checks the start of the result. The tests should be deterministic and pin exact, meaningful outcomes.

The save-and-update test sets CBoxCinsiyet to "Erkek" and expects "Erkek" back in the grid. Other fixtures, such as the student inserts in the incident tests, store gender as "ERKEK". The combo probably offers uppercase items, so I will use "ERKEK" in both the input and the expected row. That way the test exercises a real choice rather than free text the form happens to pass through.

Three tests select rows by writing True into a DataGridView checkbox cell: deleting students, deleting pictures in the picture form, and deleting pictures from the main form. Setting Cells(1).Value from code does not go through the user's edit path, so whatever the form uses to count ticked rows or enable its buttons may not update. The forms already have a select-all control: CBoxTümü on the student form and CBtümünüSec on the picture form. I will tick that first, then clear the row I want to keep by setting row 0's cell to False. The intended selection stays the same (the second student in the two delete tests, the only student in the picture-delete test), but it now goes through the form's own handler.

Clearing row 0 after select-all still writes a cell directly. That is acceptable if the delete routine reads the cell values at click time, which it probably does, since the old tests relied on the same thing for True. The assertions stay as they are: "Seçili öğrenciler silindi.", the ticked student's resimyolu, and "Seçili öğrencilerin resimleri silindi.". These check that the ticked row is acted on, which makes them a real test of partial selection.

The search test types "ali" and expects "ALİ YILMAZ,ALİ KAYA". The match depends on case folding. Under a culture without Turkish rules, "ali" uppercases to "ALI" and misses "ALİ". Under Turkish rules "İ" and "i" agree, but "I" does not. I do not want this test to depend on the machine's culture, so I will rename the third student to "AYDIN KAYA" and search for "ay". That gives "AYŞE KAYA,AYDIN KAYA" with no dotted or dotless I in the search term, and the narrowing with TxtAramaNo "12" and TxtAramaSınıf "10" then leaves only "AYDIN KAYA". The filter logic is still covered, just not the Turkish-I case. That case deserves its own explicit test later if it is required.

The earlier-penalty test sets CBoxMadde.SelectedIndex to 0 and asserts only that the cell starts with "KINAMA - Madde: ". A fresh database may have no LİSE articles at all, since the regulation tests expect the lise article grid to start empty. In that case index 0 is missing or arbitrary. I will insert one row into cezamaddeleri ('8.b', 'KINAMA', 'Kopya çekmek', 'LİSE') before opening the form, and select it by text "8.b". Then the grid text can be asserted exactly as "KINAMA - Madde: 8.b (Kopya çekmek)", which also pins the description format in parentheses.

The stored row check on OlayÖgrenciler stays the same. I still need to confirm that the student form's school type is LİSE in this fixture, so that the seeded article is offered. I also need to confirm that setting the combo's Text selects the matching item rather than leaving free text.